Several scripts, including the research view stage, assign the result of Instantiate straight to GameObject variables. Against the Unity API we build with, that call returns a plain Object, so the scripts fail to compile. The game needs to build, and the Mentat and hologram spawning should still behave as before.

In StageResearchView, the Mentat is created with GameObject.Instantiate(res, Vector3.zero-like position, Quaternion.identity) and stored in a GameObject local. The hologram is created with Instantiate(res, hologramContainer.transform.position, Quaternion.identity) and stored in the hologram field. Both places rely on the call returning GameObject. The overload we resolve to probably returns UnityEngine.Object, because `res` is probably typed as Object (for example a resource load), so the implicit conversion is rejected. The same pattern shows up in FleetIconCommon, StarPlanetLockConfig and GalaxyCamera, and those need the same fix.

Here I use `as GameObject`. If `res` were ever not a GameObject, I would get null rather than an invalid-cast exception, although the next line dereferences the result, so a wrong asset would still fail right there. In the other files a direct (GameObject) cast is the plain choice. This changes no behaviour. Naming, parenting, localRotation and the scale adjustment stay as they are. The real check is that the project compiles, and that opening the research view still spawns "Mentat" under Container and the hologram under hologramContainer.